Reloading the property grid leaves rows from the earlier load behind, so stale properties and sub-rows can linger or overlap the new layout. Separately, pressing Ctrl+V while the system clipboard holds no data object throws instead of doing nothing. Both should behave cleanly.

The rebuild method calls SetupColumnIndex and clears hashPropertyElements, then lays out properties starting at row 1. Each multi-label property takes labels.Length + 1 rows. It never resets gridControl1, though. If the earlier load had more rows, or hid some sub-rows, those leftovers survive the rebuild. Before building, I unhide rows 1 through RowCount when RowCount is greater than zero and set RowCount to 0. Unhiding first probably stops hidden-row state from carrying over to the rows that get recreated. The guard skips the HideRows call on an empty grid, where that range would be invalid. Whether the row loop relies on RowCount starting at 0 still needs a look.

In the Ctrl+V handler, Clipboard.GetDataObject() can return null, and calling GetDataPresent on it then fails. I add a null check before that call. Tests should cover a reload that goes from many rows to fewer, checking that no stale or hidden rows remain, and a Ctrl+V with an empty clipboard.